Two sound glitches need fixing. A chest with no fail sound stays silent on repeated successful interactions, even though it has a success sound. The running footstep sound also keeps going after the player stops running. Players should hear the success sound every time and run steps only while actually running.

In ConditionActions, the block that plays SuccessSound through the player's SoundControl checks PlaySound, repeatAnimation and FailSound != null. The null check is on the wrong field. An object with a success sound but no fail sound never plays it on the repeat path, and one with a fail sound but no success sound would pass a null clip. The fix is to check SuccessSound, the clip that is actually passed. In MovingSound, updateSound clears isMoving but leaves isRunning set, so the run state probably sticks and step_run keeps firing after running stops. Clearing isRunning there alongside isMoving fits the existing reset.

The tests should pin both down. In the chest scenario, clearing FailSound before the key is given must still lead to exactly 3 "Player: chest_ok" sounds. In the carpet scenario, moving the player back to the origin and waiting must leave step_run heard exactly twice, so it has not kept repeating.